The SnappMarket UI code carries redundant explicit casts in several places, such as `(decimal?)null` in conditional expressions, `as decimal?` and `?? (decimal?)null` in tuple keys, and a `(decimal)` on a unit ratio. They add noise and hide what the stock-key code means. Remove them without changing behaviour.

In the price-resolution loop, `line.PurchasePrice` and `line.OrderItem.FeeDasht` are assigned through conditionals whose false branch is `(decimal?)null`. The cast was needed in older C# so the ternary had a type. With target-typed conditionals, a plain `null` takes its type from the nullable assignment target, so the cast is noise. The same cleanup runs through the sibling UI file: `?? (decimal?)null` is a no-op coalesce, `as decimal?` adds nothing if `PurchasePrice` is already `decimal?`, and `(decimal)UnitsRatio` is probably redundant too.

The risk is in the tuple keys. The `(ItemRef, PurchasePrice)` tuples must still have the exact type of the `ItemAvailableStock` dictionary key, or `ContainsKey` and the call to `GetItemRealQuantityByPrice` break at compile time. I need to check that the project's language version allows target-typed conditionals and that `PurchasePrice` and `UnitsRatio` already have the right types. No runtime behaviour changes. Existing tests on price resolution and stock lookup, including the not-traced-by-purchase-price null case, should pass unchanged.